The server's background threads update the window directly: the log list and the connected-user count are changed from the accept and connection threads. Under Mono, drawing is not safe across threads, so several clients connecting or leaving at once can garble the log, show a wrong count, or break the window. The user count and the connection list are also changed from several threads without coordination. Separately, template names with characters outside ASCII do not come back the same after encoding and decoding. The server should log and count every client correctly under concurrent load, and template names should round-trip.

Today `AcceptionThread` and `ConnectionThread` call `SvrForm.log.Items.Add` and set `SvrForm.UCount.Text` straight from their own threads. The same happens deep in the command handler for "Upload started", "Upload complete" and the error line. Windows Forms controls belong to the thread that created them, and Mono's drawing in particular is not safe to touch from elsewhere. On top of that, `c.usrs++` and `c.usrs--` are plain read-modify-write operations run from the accept thread and from every connection thread's exit path. `Cons` is a bare `ArrayList` that one thread adds to while others remove from it. So a burst of clients connecting and leaving can lose a count update or corrupt the list, quite apart from the UI problem.

My plan is to give the form two static entry points, one for appending a log line and one for showing the count, and have each hand its work to the control's thread with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so a server thread never blocks waiting on the UI. That matters during shutdown, when the form may be closing while a connection thread is still reporting its disconnect. Every direct write to a control in this file then becomes a call to one of these entry points. The counter moves to `Interlocked.Increment` and `Interlocked.Decrement`. The count display reads `c.usrs` when it runs on the UI thread, so it shows the latest value even if queued updates arrive out of order. `Cons` becomes `ArrayList.Synchronized`, which makes each `Add` and `Remove` atomic. Any place that enumerates `Cons`, such as broadcasting, still needs a look, because the synchronized wrapper does not protect iteration.

There are edge cases around the window's lifetime. `BeginInvoke` throws if the control's handle is gone. The "Server stopped" and "User disconnected" lines already sit inside try/catch blocks, so a late call after the form closes is swallowed. However, the "Server stopped" line may never reach the list once the form is closing, so a test should not rely on it. I should also check that the handle exists before the accept thread logs "Server started", since the server is created while the form is being set up.

The template name decoder currently uses `Encoding.Default`. `EncodeTemplateName` writes each character's low byte, so the true inverse is Latin-1 (code page 28591). `Encoding.Default` can be something else, probably UTF-8 under Mono, which mangles any byte above 127. I'll switch the decoder to code page 28591 and leave a short comment explaining why.

The tests can no longer just sleep, because log lines and count updates now arrive through the message queue. They have to pump the UI while they wait. Waiting for the server to close a client is better done with a poll on the socket than by reading an empty string. The key test is many rounds of several clients connecting and disconnecting together. After that, the count should return to zero, and each connect and disconnect should appear in the log. A template name containing Latin-1 characters should also survive encoding and decoding unchanged.